The helper that runs a job and accepts a missing recycle bin off Windows is private to the project jobs tests. New analysis job tests also delete or replace files and need the same tolerance. Both suites should share one definition instead of keeping copies.

Today ProjectJobsTests has a private static RunUpToRecycleBin. It records the exception a job throws. It passes when there is no exception, or when the exception is a PlatformNotSupportedException on a non-Windows OS. The new AnalysisJobsTests registers and unregisters machine condition data, and unregistering probably ends in the same recycle-bin step. So it needs this check too. Copying the helper into the new class would leave two copies to keep in step. TestProgram is already shared by these tests and owns the project location and machine folders, so I move the helper there as a public static with its doc comment.

ProjectJobsTests keeps its private RunUpToRecycleBin as a one-line forward to TestProgram.RunUpToRecycleBin, so its call sites stay as they are. TestProgram probably has no using for Xunit, so I fully qualify Xunit.Record and Xunit.Assert there. The behaviour itself does not change. On Windows any exception fails the test. Off Windows only PlatformNotSupportedException is accepted.